The business-events build extension's code still lives under the Zenranix.BusinessEvents.ElteRio namespace, an unclear name that does not match what the component is. Move it to a namespace that names it as the Zenranix build extension. Other code, including a new test project, should be able to reference it under that name.

This file holds the comparer that checks a domain-model entity against a business event message and yields OutOfSyncEntity results. It declares itself in Zenranix.BusinessEvents.ElteRio and imports ElteRio.ContractParsing and ElteRio.ContractParsing.AttributeTypeModels. The rename has to be mechanical and applied everywhere at once. I change the namespace to Zenranix.BusinessEvents.ZenranixBuildExtension and update both usings. If any file keeps the old namespace, references across files break.

The same rename applies to the sibling namespaces ContractParsing, OperationAbstraction and DependenciesJson, and to the SyviNor AsyncApiContract code that imports them. I leave SyviNor's own namespace alone. The new tests target the contract parser and import through the new names. The test project may build against an older framework, so string.Split(".") becomes Split('.') and ArgumentNullException.ThrowIfNull becomes an explicit throw. The tests should pin down importing and parsing a contract and the validation errors reported through the new namespaces, not the comparer's logic, which stays unchanged.